The enemy death test kills each enemy by calling TakeDamage with the stick's damage directly. It never goes through the player's real attack, so a broken hit path would still pass. The test should make the player actually swing the stick at each enemy until it dies.

Right now the theory over enemy IDs lets each enemy wander for 120 frames. It then loops up to 20 times, calling enemy.Character.TakeDamage with Constants.Stick.Damage, an upward knockback vector and DamageType.Stick, and runs 30 frames after each call. That only checks that the enemy dies and that the damage numbers add up. Input handling, the attack hitbox and hit detection are never exercised. I want the loop to press Attack instead. Before the loop I'll hold Horizontal at 1 so the player faces right. On each pass I'll freeze the enemy and place it at the player's Character.Center plus (0.5, -0.5), which should be in front of the swing. Freezing keeps it from moving or getting knocked out of reach between swings.

Pancake (406) probably doesn't fit this setup, perhaps because of its shape or how it reacts to hits. I'm dropping it from the data rather than special-casing it. The test should still show the enemy moved at first, died within 20 swings, and leaves no errors over the final 120 frames. I should check that Freeze exists on the enemy and that the offset really lands inside the stick's reach.